The note window code is hard to read because of unclear names. In the stack window's appearance code the current palette sits in a one-letter local, the subclass call carries a needless cast, and the note card's event for look changes is named after opacity alone. Yet the window hooks it to refresh its whole appearance: backdrop, theme and corner rounding. Similar vague names fill the note card and checklist code. I want clearer, self-describing names throughout, with no change to what users see or how notes behave, so later work on appearance and editing is easier.

`ApplyAppearance` reads `ColorPalette.Current` into a local called `m`. It uses `m` to decide glass (the palette is glassy and the pin is not collapsed) and to choose the light or dark theme from `GlassLight`. It also maps `Radius` to the DWM corner preference: 0 or less is square, up to 8 is small, anything else is round. `m` tells a reader nothing, so I am renaming it `palette`. That matches the note card's own appearance code, which already uses that name for the same value. The logic, the 0.999 see-through threshold and the corner mapping stay exactly as they are.

When the window builds a `NoteCard`, it subscribes `ApplyAppearance` to `OpacityChanged`. The handler recomputes backdrop, theme and corners, not just opacity, so I am renaming the event `AppearanceChanged` to describe what subscribers should react to. The rename has to be made on `NoteCard` itself, and every other subscriber or raiser of the old name needs updating. I still need to check where it is raised to be sure nothing else relies on the old name. I am not changing when it fires.

The `(nuint)1` cast in `SetWindowSubclass` is noise. The constant 1 should convert implicitly to the subclass-id parameter, so I am dropping the cast without changing the call. The same pass also renames vague names elsewhere: `snap`, `fat`/`thin`, `markdownView`, `done2`, `Key`, `p` and `ShowMoreMenu`. Since no behaviour changes, the main check is that everything compiles and a quick manual pass confirms that changing a note's opacity still switches between the plain and transparent backdrop. Glass palettes should still get acrylic with the right theme, and corners should follow the palette radius. A test for the corner mapping at radius 0, 8 and 9 would pin down the boundaries.